The settings page in UISettings uses vague local variable names. In InitState, the string that holds the "ON"/"OFF" label for the sound and shake toggles is called `twostr`. In the toggle handlers, the float that DOTween animates to slide each knob between 36 and -36 is called `number`. Neither name says what the value is, so anyone reading or changing the toggle code has to trace it to work out its purpose. I want these locals renamed to say what they hold, with no change in behaviour, visuals or timing.

InitState picks three values from Global.gPlayerData.PlaySound and then again from IsShake. It sets an x offset of -36 or 36, a label of "ON" or "OFF", and a sprite name of settings_open or settings_close. It writes x into the image's localPosition and keeps the prefab's y and z. It sets the label on m_SoundTxt or m_ShakeTxt and loads the sprite from "UIAtlas/Common/". The label variable is called `twostr`. That name is unclear and hides the fact that it is the toggle's state text.

The toggle handlers each build a DOTween tween over 0.2 seconds with linear easing. It animates a captured local float from 36 to -36 when turning on, or from -36 to 36 when turning off. An OnUpdate callback copies that float into pos.x and writes pos back to the image. That float is called `number`. It is really the knob's x position during the slide, so I want the name to say that. The same pattern appears four times: sound on, sound off, shake on, shake off.

I'm choosing a plain local rename over pulling the duplicated blocks into a helper. A helper that takes the image, the start and end values, and the tween field would cut repetition. But it would also change the structure, and the tween fields `tweenSound` and `tweenShake` are assigned directly. Reassigning them through a helper needs care that a pure cleanup shouldn't carry. So I'll use `stateText` for the label and `knobX` for the animated coordinate. `strSprPath` and `x` are left alone: `x` already reads as a coordinate, and `strSprPath` is descriptive enough.

The edge case to watch is the lambdas. The setter lambda's parameter is already named `x`, as in `x => number = x`, so the new float can't be called `x`. That is another reason for `knobX`. The getter and setter lambdas and the OnUpdate closure all capture the same local. All three must be renamed together, or the tween would write one variable while the update reads another. Each rename also lives inside its own if or else block, so the names don't clash within a method. In InitState, `stateText` is declared once and reused for both toggles, the same way `twostr` was. That keeps the flow of reassigning before each use.

Nothing outside these methods should refer to these locals, since they are method-scoped. No serialized fields, prefab bindings or other files need to change. I'll still make sure no string-based lookup or reflection touches them, which would be unusual for locals anyway.

Because this is meant to be a pure rename, a test should confirm that behaviour is unchanged. After InitState, with PlaySound true, m_SoundImage should sit at x of -36, m_SoundTxt should read "ON", and the settings_open sprite should be used. The OFF case should give 36, "OFF" and settings_close, and IsShake should behave the same way. For the handlers, after the tween finishes, the knob's x should match the end value while y and z stay as they were, and the duration and easing should be as before. A compile check covers most of the risk, since a missed rename would fail to build.